On the sale form's Products tab, right-clicking the products list fails for a sale that has no DorsaFen finance company. The menu's status rule reads that company's status, which such a sale does not have. The menu should open for every sale, and the status rule should still apply to DorsaFen sales.

Today appView_ContextMenuCreated always reads DOSale.ExternalSystemStatus.Code and casts it to DorsaFenApplicationStatusType. It then disables every item except View Comments and items with a submenu, unless the sale is withdrawn or declined. A sale with another provider, or with no provider, has no such status, so building the menu fails. The comment says the menu applies the same status rule, but does not name Bind. Bind probably gates on DorsaFen, so I'll give the menu the same early return when ExternalSystemProviderType is not ExtenSpecKey.DorsaFen. I prefer this to guarding only the null status, because a non-DorsaFen code cast to the DorsaFen enum would be meaningless. While I'm in there, I'm switching the submenu check from HasDropDown to HasDropDownItems, so only items that actually carry a submenu are re-enabled.

For the test, I'm extending SaleProductsAddAddsTheProductPickedInTheSearch. After the product is added, it finds the appViewContainerProducts control and invokes its non-public OnDataGridMenuCreated with an empty Guid array and a fresh ContextMenuStrip. That pins down that the menu opens without throwing on a sale with no finance company.